In the first-login handler, the field that holds the folder path is called `timepath`, even though it has nothing to do with time. It holds the directory where the "first or not" flag file lives. Readers assume it is something else. The file-read branch also copies the result through a temporary variable for no reason. The code should read clearly, and its behaviour must not change.

Right now `timepath` starts as `Application.dataPath`. The code then cuts the last "/" and everything after it, and appends "/Resource/FirstIn". It creates that directory if it is missing, and then builds `path` to point at firstOrNot.txt inside it. So the field is a folder path, and I'll rename it `folderPath`. That matches the comment, which talks about "the folder". I'm renaming it rather than turning it into a local because I don't know whether other code in the class uses it. It's private, so a rename stays inside this class, but I still need to search the rest of the class for any other use. In the `File.Exists` branch, the text is read into a local `load` and then copied into `textValue`. Assigning `File.ReadAllText(path)` straight to `textValue` does the same thing.

Nothing else should change. The LastIndexOf/Remove logic, the directory creation, and the "0"/"1"/other handling that drives `Uirootyd.SetActive` all stay exactly as they are. A quick check is enough: with the file absent, with it holding "0", and with it holding something else, the guide and the file contents should end up the same as before.